The public portal's home endpoint hands each home slide's stored link straight to visitors as its href. An administrator can save a link such as "javascript:alert(1)", and the storefront would then render it as a clickable slide link. Links that are not ordinary web addresses or site paths should not reach the public home response: such a slide should come back with no href. Slides tied to a product must still link to that product's page, and inactive slides must stay hidden.

Today MapSlide in the public catalog repository starts from s.LinkUrl exactly as stored. It then replaces that with "/producto/{slug}" when the slide has a WebProductId whose slug is found in slugById and is not blank. A slide without a product therefore exposes whatever text sits in link_url, whatever its scheme, and the public DTO passes it on as the href. The product path is built by us, so only the free-text link needs filtering. The fix belongs in the mapper, because that is where the stored value turns into the href.

I want to run s.LinkUrl through a URL filter before the product override. I must check whether a SafeUrl helper already exists in this repository, since other mapped links may use one. If it does, I reuse it so every public link follows the same rule. If not, I write one that lets through site-relative paths and ordinary web schemes and returns null for the rest. Rejecting on save, in the admin side, would leave existing bad rows untouched, so filtering on read is the step that matters here. The product override stays after the filter, so a product slide always gets its product path.

In the test I add a third active slide with link_url set to "javascript:alert(1)" and sort_order 3. The insert now lists the link_url column, so the two existing rows get NULL there. The home test then checks the hrefs of the returned slides in order: "/producto/taladro" for the product slide, then null for the new slide. This shows the inactive slide is still left out and the unwanted link is dropped, not passed on.